The HA_11_22_0401_FMP5x device model files carry using aliases that nothing references, such as the Helpers alias and the DataObjectTypes alias in DatasetSessionOfflineMenuContainer. They add noise and possibly compiler warnings, and they obscure the real dependencies. Remove the dead aliases and keep the build working.

Today the file that declares DatasetSessionOfflineMenuContainer aliases Helpers to BrinoLin.Extension.Frameworks.EDDDataObjects.Helpers. Inside the namespace it aliases DataObjectTypes to Helpers.GeneratedCachedEDDDataObjectTypes. I believe neither alias is used in this file. The sibling files have the same problem: ToolingMenuItemsList, CCL, ActionMethodInitDependency, LocalDependency and EDDDisplayControls, plus several DataObjects and DDTypes namespace aliases. Dead aliases make it look as if these files depend on namespaces they never touch. The 0219 pragma only silences unused-local warnings, so it does nothing for these. I am deleting the aliases rather than suppressing warnings, because they serve no purpose.

Before deleting each alias I do not need to grep the other parts of each partial class. An alias is file-scoped, so a use in another file would not depend on it anyway. The real risk is a use later in this same file that I might miss. DataObjectTypes depends on Helpers, so both have to go together. The same sweep also gives some data-object fields inline initializers and adds a few attribute usings; I need to check those still resolve. The test is a clean build with no new errors, and the existing session tests should behave the same.